When files are selected for saving or marking, the condition checks DNG twice and never checks FOVb. The result is that X3F images are silently left out. They do not count toward the save list or the total save size, and they are skipped when mark values are gathered. X3F files should be treated the same as X3I and DNG: always included. The doc comments should also describe the types that are actually handled, not the nonexistent "DNGANDJPG".

In createSaveItemList, an item is included if it is a JPEG with IsDortanexImage set, or a FOVi file, or a DNG file. DNG appears twice in that condition, and FOVb never appears. So FOVb items, which I take to be X3F files, are never added to saveItemList, and their size is never added to size. createSaveMackItemList has the same problem in negated form. Its "skip" condition lists JPEG, FOVi, DNG and DNG again, which means FOVb files always take the "do nothing" branch and never reach the mark-value reading.

The fix is to replace the duplicated DNG comparison with FOVb in both places. The two conditions are meant to mirror each other, so I fix them together. I keep the existing chain of comparisons and do not pull it out into a shared helper. A helper would be tidier, but the JPEG case differs between the two methods: the save list also requires IsDortanexImage, while the mark list only checks the type. I also rewrite both summary comments to name X3I, X3F and DNG, because "DNGANDJPG" matches no value in the checks.

Tests should check four things. A FOVb item now lands in saveItemList and adds to size. A FOVb item gets into the mark list, as long as its mark value can be read. A JPEG without IsDortanexImage is still excluded from the save list. DNG behaviour stays the same. Other places that filter on file type probably have the same duplicate and still need a look.